The resource helpers in this class open embedded resource streams and never close them. GetTextBlock reads a whole text resource, GetTextField scans the DiffText file for a key, and GetIcon builds an Icon from a resource stream. In all three the stream and any reader are simply abandoned, so they stay open until the garbage collector happens to collect them. These are called repeatedly while the client runs, so handles pile up. Each of these methods should release its stream once it finishes, including on an early return, and should return the same results as today.

At present GetTextBlock takes a stream from GetFile for "Texts." + type + ".txt", wraps it in a StreamReader and returns ReadToEnd() without disposing either. GetTextField picks "Texts.DiffText.txt" when the language code is 1 and "Texts.DiffText.ENG.txt" otherwise. It reads line by line, skips empty lines and lines starting with '#', splits on '|' with RemoveEmptyEntries, and returns as soon as the first part equals the key. That early return leaves the reader open. If no line matches, it falls through to the code after the loop. GetIcon passes the GetFile result straight into the Icon constructor and keeps no reference to close.

I plan to wrap each reader in a using block. Disposing a StreamReader also disposes the stream beneath it, so the two text methods need nothing more. The early return inside the GetTextField loop still disposes, because using works like try/finally. A hand-written Close at the end would miss that return, which is why I prefer using. In GetIcon I dispose the stream itself after the Icon is built. I expect the Icon constructor loads its data while it runs, but I still need to confirm it does not keep reading the stream later. The parsing logic and the fall-through after the loop stay as they are. Only the nesting changes.

Edge cases: if GetFile returns null, the StreamReader constructor still throws ArgumentNullException, as the existing comment says. In GetIcon a using block over a null stream is fine, and Icon fails the same way it did before. The sibling resource class in the Globes namespace has the same three patterns, so it gets the identical fix.

Tests should check that GetTextBlock returns the full file text. GetTextField should return the first matching value, an empty string for "Key|", only the second part for "Key|a|b", and the not-found result when no line matches. GetIcon should return a usable Icon after its stream is gone. A stream wrapper that records Dispose would confirm every path, the early return included, closes its stream.